The drawing code for the diagram views in ContManager uses cryptic local names such as r1, c1, b1, mtsBounds, mrBounds, curBrs, getMaxX, han, grForeManager and mr2, plus the misspelled outFolderWivth. This makes the Draw and mouse-handling methods hard to read and review. Rename these locals so each says what it holds, fix the misspelling, and keep rendering and hit-testing exactly as they behave today.

In this Draw override the locals r1, c1 and b1 are a rectangle, a fill colour and a SolidBrush. The colour is RectangleColorSelected when IsSelected() is true and RectangleColor otherwise. The rectangle goes through GlobalRectToDrawRect and is scaled by the selected plan's Scale when a plan is selected. ShapeType then picks FillEllipse or FillRectangle. At the end the brush is disposed together with the font. I'll rename them to rect, color and brush. While I'm in here I'll also drop the (float) cast in the scale multiplication. Plan.Scale is presumably a float, so multiplying by an int promotes it anyway and the truncating (int) cast still gives the same size, but I should confirm the type of Scale before relying on that.

The same naming problem runs through sibling views, so I'll handle them together and pick consistent names. The folder header bounds become titleBounds in Draw, OnMouseDoubleClick and the hit test. The pin colour becomes color, the measured label width textWidth, the HWND and Graphics pair handle and graphics, and the drop-target lookup topView and targetObject. I'll also fix outFolderWivth. In the pin label code the (int) cast on MeasureString(...).ToSize().Width is already redundant, so removing it is safe. The rename in the brush's Dispose call has to match, or it won't compile. There is no behaviour to pin down in a new test. The check is that everything builds and that selected and unselected shapes, scaled plans, and folder double-click and hit-testing still render and respond as before.